The main form's menu strip offers backup and customer sync, nothing more. Staff can't quickly check whether the web product list comes through. They also can't change the LOCAL and SERVER connection strings without editing dbsettings.cfg by hand. Add one menu entry that pulls the web product list and reports how many products arrived. Add another that lets the user edit both connection strings, where cancelling or clearing either one leaves the file untouched.

The form already has menu handlers such as musteriEsitleToolStripMenuItem_Click. Each wraps its work in try/catch and shows ex.Message in a MessageBox, and I'll follow the same pattern. For the product list I await ProductManager().GetProductsAsync() and pass the result through JsonHandler.GetProductListFromJson. Then I just show the count with " ürün alındı". The handler has to be async void, since the event signature returns void. The designer also needs the two ToolStripMenuItem fields, their Click wiring and their place in menuStrip1.Items.

For the connection settings I want something lighter than a dedicated form. Microsoft.VisualBasic.Interaction.InputBox gives a text prompt with a default value, so I prefill it from DbConnectionHelper.LocalConnectionString and ServerConnectionString. InputBox returns "" on cancel. So I write only when both values are non-empty, otherwise a half-cancelled edit would blank a line. DbAyarManager.Kaydet gets the combined "LOCAL=…\nSERVER=…" text. The project probably needs a reference to Microsoft.VisualBasic, which still needs a look. A test should confirm that cancelling either prompt leaves the file unchanged.